ModelUtils is being reworked and the parameter names of some of its methods change, including ReplaceMaterial. ObjModelVisual3D still passes the old named argument, so the project no longer builds. It needs to build again, with Material changes still swapping front materials and BackMaterial changes swapping back materials.

Both property-changed callbacks in ObjModelVisual3D, for Material and for BackMaterial, call ModelUtils.ReplaceMaterial on _loadedModel3D with the old and new material. They pass the flag as the named argument replaceBackMaterial, false for Material and true for BackMaterial. ReplaceMaterial's parameter is now called isBackMaterial, so those named arguments no longer resolve. I could pass the bool by position, but a bare true or false says nothing to the reader. Keeping it named with the new name keeps the intent clear and also catches any future rename at compile time.

I still need to check that isBackMaterial means the same thing the old flag did: false replaces Material and true replaces BackMaterial. If the meaning changed, a rename alone would silently swap which side gets updated. Other callers with named arguments need the same update, as SceneCamera does for GetBounds, whose parameters are now transform and checkOnlyBounds. A test should load a model and set Material, then confirm that only front materials change. It should then set BackMaterial and confirm that only back materials change.